The code that reads weather observations parses an observation's "timestamp" in two places: once when filling the latest reading, and again when searching recent readings for a dew point to borrow. Both copies repeat the same null check and the same culture and UTC parse options. If the two ever drift apart, an observation could be accepted by one path and rejected by the other. I want the time read one way, in one place, with no change in behaviour.

At present, Fill reads "timestamp" from the properties with TuneJson.Str. It returns false if the value is null or if DateTime.TryParse fails. That call uses InvariantCulture with AdjustToUniversal and AssumeUniversal. The dew-point borrowing loop over the station's observations does the same thing inline. It folds the same check into its skip condition, next to the NaN test on the dewpoint. The two copies are identical today, but nothing keeps them that way.

I will move the lookup and parse into one small private static helper. It takes the properties dictionary and returns a bool, with the UTC time in an out parameter. Fill will return false when the helper does. The loop will skip when dew is NaN or the helper fails. An out-returning helper fits both callers better than a nullable DateTime, because each caller already uses a TryParse-shaped condition. In the loop, the dew NaN check now comes first, so a row without a dew point is skipped before its time is read. The helper sets its out value to default before parsing, which the compiler needs on the null path.

Behaviour should stay as it is. Fill still rejects a missing or unparseable timestamp. Borrowing still requires a time no later than o.ObservedUtc and within BorrowMinutes of it. A test should pin down three things. An observation with no timestamp, or a garbled one, is not filled. Offset timestamps come out in UTC. A borrowed dew point records its own time in DewPointUtc.